The startup-category screens and view model use status values that disagree with each other and with the status enum (NotStarted, InProgress, InFuture, PAR, Passed, Awaiting, Locked). Every place should use one agreed set of category statuses so the code builds and each category shows the right cell and icon.

Right now the data template selector casts each item to StartupCategory and switches on its Status. NotStarted, InProgress and Completed get _statusedTemplate, and InFuture gets _futureTemplate. Other code expects different members. The icon converter uses PAR and Passed, and the startup view model checks Awaiting and Locked. The fix is to settle on four statuses, Started, HardStop, Completed and NotReady, and rewrite every switch and comparison in those terms. I am not keeping aliases for the old names.

In the selector, Started, HardStop and Completed share the statused cell, and NotReady gets the future cell. The converter maps NotReady to the "statusNotStarted" icon, so a not-started category now probably shows the future cell. That needs a visual check. A null or non-StartupCategory item still throws, as the comment says. Any status left out of the switch keeps whatever selectedtemplate already holds. The view model's step-validity and next-step checks also move to NotReady, and ChartTypes.VIDEO becomes Video. A test should assert the template chosen for each of the four statuses.